On the choose-master screen, the 男/女 gender toggles do nothing: the request always sends Qsex as 男, whichever toggle the user picks. Choosing 女 should send 女, so that users who want a female master can actually filter by gender.

Right now `Sex` starts as "男" and is sent as Qsex. Nothing I can find in the window ever assigns it, so `Toggle_Man` and `Toggle_Woman` change only what the user sees. The doc comment on the field already admits this. The cause is simple: the two toggles have no `onValueChanged` handlers, even though the payment toggles next to them, such as `Toggle_XianJin`, are wired that way. I will follow the same pattern and add a listener to each gender toggle. Each listener sets `Sex` only when its value is true, so the "off" event from the toggle being switched away cannot overwrite the choice.

Edge cases: `Sex` keeps its "男" default until a toggle is turned on. I should probably check that the two toggles are in one ToggleGroup so that only one can be on at a time. I also need to update the field's comment. A test should turn on Woman, send the request and expect Qsex=女, then turn Man back on and expect 男.